Two timing and initial-state problems need fixing. A tank's radar colour set before it spawns never reaches the radar image, because spawning does not run the colour hook. The bot also counts its retarget timer down once per frame instead of in seconds, so how often it re-aims at the player depends on frame rate. Both should behave the same regardless of spawn order or frame rate.

In RadarEffect, Start is empty. The colour reaches m_image only through the change hook. A colour that arrives with the spawn state calls no hook, so the image keeps its default colour. The simplest fix is to copy m_color onto m_image in Start, so whatever value the object spawns with is shown. Later changes still go through the hook. The existing test covers the hook path. I'll add a second case that reloads gamescene, sets blue on PlayerTank's RadarEffect right away, waits briefly and asserts that the radar image is blue.

In Bot, the chase branch runs only when the player is at least 10 units away. There, m_findTimer is decremented by one each update, so it measures frames, not seconds. Subtracting Time.deltaTime makes it wall-clock time while keeping the same `<= 0` check before SetDestination. The bot test was tuned to the old behaviour, so it has to be rewritten around second-based retargets, which I expect at 3 and 6 seconds. It moves the other tank after 3.1 seconds, asserts that the destination matches the new position at about 5.1 and 6.9 seconds, and asserts that it is back to the zero vector by about 7.1 seconds. The reset and the zero-vector destination come from code I still need to check, so the exact timings in the test need care.